Several identifiers in the PowerPoint compression library are misspelled. Examples are GetWeboptions and the ShowSlideAnimiation field on the WebOptions struct in this file, OpenPresenation, ClearPicAlteringPropeties, FindEmbededXMLLink, CheckEmbededFonts, IsAnnimated, HyperlinkSubAdress and a local called newShap. The typos make the code harder to search and read, and they invite new mistakes when someone types the "obvious" spelling. The wanted outcome is that these names are spelled correctly everywhere they are declared and used. Behaviour stays exactly as it is: same web options captured and restored, same open and save logic.

In this file the constructor captures the user's PowerPoint default web options by calling GetWeboptions before SetWebOptionsToValues overwrites them. The comment says this is so Dispose can restore them. The WebOptions struct stores each setting, but one field is spelled ShowSlideAnimiation, while the COM property it mirrors is ShowSlideAnimation. Capture and restore both go through that misspelled field. The casing in GetWeboptions also breaks the usual PascalCase convention. None of this is a functional bug. It is a readability and maintenance problem repeated across the library.

I want a pure rename, not a behaviour change. In this file that means GetWeboptions becomes GetWebOptions and ShowSlideAnimiation becomes ShowSlideAnimation, along with every read and write of them. The capture method and the restore method must both use the new field name, or the build breaks. I'm not going to touch oddities that aren't spelling. AllowPNG is assigned twice in GetWebOptions, and the restore method reads through WebOptions where a parameter would seem natural. Changing either would mix semantics into a rename.

Other files have the same kind of typo, so they get fixed at the same time. OpenPresenation is called from the compressor's reopen path. ClearPicAlteringPropeties, FindEmbededXMLLink, CheckEmbededFonts, IsAnnimated and the local newShap need fixing too. HyperlinkSubAdress on the action-setting holder has to be renamed along with both places that copy it. Every one of these is internal, private or local, except OpenPresentation, which is public. I still need to check whether any caller outside the library uses OpenPresenation, and whether anything reflects over these names, for example serialization of the WebOptions struct. No new test is needed, because a successful compile is the real check. A round-trip test would pin down that the captured web options, including ShowSlideAnimation, are restored unchanged.